The Tipo de Cobrança endpoints gate access with menu-program identifiers. Creation checks an "inclusão" menu entry, and both read endpoints (by id and filtered list) check the general Tipo de Cobrança menu entry. We want these endpoints, like the other Empresarial controllers (Produto, Recurso, Portador, Serviço, Tipo de Recurso), to use the named Empresarial permissions instead: an inclusion permission for creating and a consultation permission for reading. Access rules should read as actions on a resource rather than as screen entries. Existing callers must keep the same effective access.

Today the controller decorates its actions with `PermissionAuthorization` and passes `MenuProgramaId` values. `CreateTipoCobranca` uses `MenuProgramaId.TipoCobrancaInclusao`. `ReadTipoCobranca` and `ReadTiposCobranca` both use `MenuProgramaId.TipoCobranca`. That ties the API's authorization to menu entries, not to the operation being performed. The rest of the Empresarial controllers are moving to one named permission catalog at the same time, so this controller has to follow or it stays the odd one out.

The mapping is direct. Creation gets the Tipo de Cobrança inclusion permission. Both reads get the consultation permission, because the single menu id they shared was really standing for "may consult". Those constants live under `Radar.API.Model.Core.Permissions`, so I import that namespace. I could keep `MenuProgramaId` and add a translation layer behind it. I won't, because every sibling controller is switching to the named constants directly and a translation layer would be a second source of truth. I still need to check that `PermissionAuthorization` has a constructor accepting the new constant type. That change probably sits outside this controller.

Importing the permissions namespace probably brings in a second `DomainType`, which would make the unqualified `DomainType.TipoCobranca` in the constructor ambiguous. I'll qualify it as `Model.Empresarial.DomainType.TipoCobranca`. That keeps the domain the factory resolves exactly as it is now, and it still has to match the `DomainTipoCobranca` generic argument. The same qualification goes into each sibling controller that gains the import. The class declaration, routes and `ProducesResponseType` attributes stay as they are.

For tests, I want each action's `PermissionAuthorization` attribute checked against the expected permission: inclusion on the POST, consultation on both GETs. That catches a read accidentally wired to inclusion or the reverse. An integration check should show that a user who held the old menu rights still gets the same result on each endpoint. That depends on how the new permissions are seeded and resolved, which still needs a look. A build of the whole controllers folder confirms there are no remaining `DomainType` ambiguities.